Several types are declared more than once across the McKM sources. A private copy of the placement command-mode enum inside CommonBarPlacementMode duplicates and shadows the shared one. I want one definition of each type that all code uses, so the project builds cleanly and the copies cannot drift apart.

CommonBarPlacementMode declares its own nested CommandMode enum with Exit = -1, Default = 1, and values 3 through 9 for PolylineSelect, ViewSelect, AnalogSelect, ProtectiveLayerSetup, Undo, Distribute and Arc. Its doc comment says these values double as jig command IDs, and that Exit ends the placement loop. The nested copy shadows any shared CommandMode, so this class and the rest of the code can disagree without anyone noticing. The same cleanup elsewhere drops repeated copies of IKmGenericObj, FenceMarkContentType, DrawingMethods and PlaceStep.

I am deleting the nested enum and keeping m_currentMode = CommandMode.Default, so the name resolves to the shared type. I could rename or keep the local copy, but that keeps the duplication. The risk is in the numbers. The jig dispatch probably compares command IDs against these values, so I still need to check that the shared enum has every member this class uses, with the same values, including Exit at -1. A test should confirm that each jig command ID maps to the intended mode and that Exit still ends the loop.